Two places in the report export code add extra worksheets when the data needs more sheets than the template holds: the edit path and a second export method. In both, the loop that appends the sheets is wrapped in a `switch (1)` with only a `default` branch and a `break`. That wrapper does nothing, hides what the code is for, and makes readers look for missing cases. The code should read plainly, and the sheet-adding behaviour must stay exactly as it is.

In both methods, when NewSheetCount is greater than SheetCount, the code runs a `switch (1)` whose only arm is `default`. That arm runs a loop NewSheetCount − SheetCount times. Each pass calls workbook.Sheets.Add with the current last sheet as the "after" argument and a count of 1, so each new sheet goes at the end. Because the switch value is a constant and there is only a default case, the body always runs once and the `break` only leaves the switch. The wrapper has no effect on control flow, so I can remove it and keep the loop directly inside the if block.

I keep the explanatory comments. They say that NewSheetCount comes from the last record's SHEETNAME, that the records must be ordered by sheet, and give the 2-sheet template with a last SHEETNAME of 5, which appends three sheets. Those assumptions still hold and are worth keeping next to the loop. I considered folding the two copies into a shared helper, but that is a larger change than this cleanup needs. It would also have to handle whatever differs in the surrounding context of each method, so I leave both loops inline.

Edge cases do not change. If NewSheetCount equals or is below SheetCount, the outer if skips everything, as before. workbook.Sheets[workbook.Sheets.Count] is read again on each pass, so each sheet is still appended after the one just added. A test, or a manual export, should confirm that a 2-sheet template whose last record has SHEETNAME 5 produces a 5-sheet workbook with the new sheets at the end, in both the edit path and the second export path.